Calls to Unity's Instantiate across the battle and explanation (Kaisetsu) scripts still wrap the result in redundant casts, either with a C-style cast or with "as", even though the engine now returns the typed clone. These are noise and hide intent. The code should read cleanly, with behaviour unchanged.

In BattleEnemyManager, CreateEnemy and the sprite-gathering loop both pass the result of Resources.Load<BattleEnemy> to Instantiate and then cast the clone back to BattleEnemy. The Kaisetsu managers do the same with "as" on typed prefab fields such as dorayakiPrefab, onigiriPrefab and coinPrefab. The generic overload of Instantiate already returns the same type as its argument, so every one of these casts is a no-op. Worse, "as" would quietly give null if the type ever changed, where dropping the cast turns a mismatch into a compile error.

I'm only removing the casts. I'm not rewriting the calls, for example to use the parent overload of Instantiate instead of setting transform.parent, because that would be a separate behaviour change. Nothing should differ at runtime. The thing to confirm is that every site passes a strongly typed argument, not a plain Object, so the generic overload applies. Other scripts probably have the same pattern and still need a look. A compile of the project is the real check, plus a quick play-through of the battle and explanation scenes.